On a new user's first run, the default global preferences take their list of supported languages from a different source than the later language refresh, which scans the translation files in the local Languages folder. The two lists can disagree. Both should come from one place: the languages whose translation files are actually installed locally. That way the first-run list matches what the program can really display.

Right now, when the language refresh runs, this service fills globalPreferences.SupportedLanguages from its own private CollectSupportedLanguageList. That method lists the files in the Languages folder under LOCAL_APPLICATION_DATA_PATH. It uses a regex to pull a two-letter-dash-two-letter culture code out of names like MylifeTranslation.de-DE.resources and builds a cLocale from each match. Meanwhile cManufacturerDefaults.GetDefaultGlobalPreferences copies cLanguageService.Instance.SupportedLanguages. So the first-run defaults and the refreshed list are built differently. I could keep the private copy and have the defaults call into this desktop service. But the defaults live in the client services layer, and that layer should not reach up into the desktop UI. So I am moving the scan into cManufacturerDefaults as a public static method and calling it from both places.

While moving it, I will build the regex from cLanguageService.LANG_RESOURCE_CULTURE_MATCH_PATTERN instead of a second literal. I still need to check that this pattern matches the same names and captures the code in group 1. After the move, the Regex using here may become unused, so I will check it. Directory.GetFiles throws if the Languages folder is missing. The defaults now call it, so I will check that the folder exists by first run. A test should pin down that the default global preferences list exactly the cultures of the translation files in that folder and skip names without a valid code.